The handler for the player info change acknowledgement no longer builds. It still uses the old names for the nickname change type, the guild screen type and the two character sex values, and those names no longer match the enums the rest of the code uses. The guild packet handlers, for example, already use `fcE_UI_TYPE.M_Guild`. The handler should compile again and behave exactly as before for nickname, guild name and sex changes, including the duplicate-name and filtered-name messages, so that players can still rename themselves and their guild.

This handler switches on `_type` in several places. It does so once when it is built with a parameter, once in `SetData` to pull the name from the packet, and once in `Update` for each of three outcomes: success, duplicate name and filtered name. In every one of those switches the nickname case is spelled `fcE_PLAYER_INFO_CHANGE_TYPE.Nickname`. The guild-name success branch refreshes the guild info panel only under these conditions: the guild UI exists, the game scene is `MainScene`, `m_iCurUIType` equals `(int)fcE_UI_TYPE.UITYPE_GUILD`, and the current part is 53. The sex branch picks `fcE_CHARACTER_SEX.male` or `female` from `_is_man`.

The cause is plain naming drift. The surrounding code has settled on other member names. The guild handlers compare `m_iCurUIType` against `(int)fcE_UI_TYPE.M_Guild` and `M_Main`, so the `UITYPE_GUILD` spelling does not fit. The other two spellings probably fail the same way, and the matching members are probably `NickName`, `Man` and `Woman`. I still need to open the enum declarations and confirm each of those names exists as I expect before I rely on them.

I could put the old spellings back as alias members in the enums. I would rather not. Aliases leave two names for one value, and a switch with both names in it would not compile because of the duplicate case labels. The newer handlers have also already committed to `M_Guild` style names. Updating the references in this file keeps the project on a single vocabulary. The edit is mechanical: every `Nickname` case label becomes `NickName` in all five switches, the guild check uses `M_Guild`, and the sex ternary uses `Man` and `Woman`.

Renaming is only safe if the meaning stays the same, so I have a few things to check. First, `NickName` has to be the same change type that the server reports and that the callers pass in. Otherwise the duplicate and filtered branches would show "GT_Duplicate_NickName" or "GT_Filtered_Name" for the wrong request. Second, `Man` has to really correspond to `_is_man == true`. Then `hero_info._sex` and `m_PlayerHero.p_sex` still agree with each other, and `SelectChangeHeroInfo` shows the right entry. Third, the `(int)` cast on `M_Guild` has to produce the value that `fcUIManager` stores in `m_iCurUIType` when the guild scene is open. The delete and level-up handlers rely on that same comparison, so it is probably consistent. I am leaving the part number 53 and the `MainScene` condition alone. Only the type name in that check changes.

Other files likely still use the retired spellings as well. Before calling the build fixed, I will search the whole project for `Nickname`, `UITYPE_GUILD`, `fcE_CHARACTER_SEX.male` and `female`. Anything that search turns up, such as the screen that sends the change request or the hero creation code, gets the same rename so the project compiles as a whole.

For verification, the first requirement is that the project compiles. After that, I would run through each behaviour. A successful nickname change should store the new name and reconnect chat. A successful guild name change made while the guild UI is on part 53 of `MainScene` should refresh the guild info panel, and made anywhere else it should only reconnect chat. A sex change should set both the hero list entry and the player hero to `Man` or `Woman` according to `_is_man`. A duplicate or filtered nickname should still bring up its own OK message box.